When the lines page is opened from the home page before the home page has loaded its factory, the navigation fails. Instead it should open a plain empty list. Once the factory is known, opening the page again should show that factory's numbered lines as it does today.

Right now LinesViewModel holds FactoryId as an int, and Shell fills it from the query string. The setter then starts the load. The home view model's Id can still be null when the user taps the lines entry. In that case the query carries an empty value, and it probably cannot be turned into an int, so the navigation fails. I will change FactoryId to a string, which lets an empty value arrive cleanly, and the page can then show an empty list rather than break. Since the id stays as text all the way down, the service's GetLinesByFactoryId needs to take a string too. Its callers and the fake service used by the tests probably need a look, and they need to treat an empty id as having no lines.

In the existing test I first set home.Id to null and open the page. I wait until loading finishes with Lines empty. Then I go back, set Id to 1, and tap again. I wait for a new LinesViewModel and check that it lists the two expected numbered lines as before.